Several activities in the app carry wasteful, confusing code that makes them harder to read and maintain. Objects are created and then immediately thrown away when the variable is reassigned. Views are constructed only to be replaced by an inflated layout on the next line. API results are stored in one local and then copied into another under a different name. The banquet detail screen, its dialogs and its sample-menu loading should do the same work with each value bound once, where it is obtained. User-visible behaviour must not change.

In the banquet detail activity, a `Banqueting_Caterers` object is constructed with `new` and then overwritten at once with `banquetViewList[0]`. Both dialog handlers do the same thing: the reservation popup that inflates `donoteat_reservation`, and the checkout share button that inflates `checkout_popup`. Each builds an `Android.Views.View(this)` that is never used, because `dialogView` is reassigned straight away to the result of `LayoutInflater.Inflate`. The menu loader awaits `banqmenuapi` into `results` and then copies it into `sampleMenuItem`, and only the copy is used afterwards. None of this is wrong, but every throwaway allocation costs something. The extra Android view in particular is a real Java peer that gets created and then collected. It also makes readers wonder whether the first value matters.

The fix is to declare each variable at the point where it gets its real value. `tmr` is initialised directly from `banquetViewList[0]`, and `dialogView` directly from the inflate call. In the menu loader I keep the declare-then-assign form around the try block, because the variable has to outlive the try. I just give it the name `sampleMenuItem` from the start and drop the alias. The catch still logs and returns, so the variable is definitely assigned on every path that reaches the loop.

Behaviour has to stay exactly the same. Indexing `banquetViewList[0]` throws on an empty list whether or not a dummy object was made first, so that edge case is unchanged. I am not adding a guard for it here. The inflated layouts are looked up with the same resource ids as before, the API call keeps the same name, method and parameters, and the loop over `sampleMenuItem.Count()` is untouched.

The same patterns appear in the deals list, fine dining, the common event-organiser menu and the nightlife screens, so I clean those up the same way. Each keeps its own error handling: fine dining falls back to an empty enumerable, and the others log and return. There may be more copies elsewhere that still need a look. No new logic is added, so there is little for a unit test to pin down. A smoke check should confirm that the banquet screen still fills its fields, both dialogs still open with their controls, and the sample menu still loads or quietly stops when the API fails.